The TemplatesFields object hands its inner lists and lookup dictionaries straight to calculators and other callers, and it holds on to the exact list instances it was built from. So anyone can add, remove or replace entries, either through the public properties or by mutating the lists they passed into the constructor. When that happens, the lists and the ID-keyed dictionaries built from them silently drift apart, and calculators work on inconsistent data. The set of templates and fields should be fixed once the object is built. It should be readable but not changeable from outside.

Today the constructor stores the incoming lists by reference, swapping in an empty list only when an argument is null. It then builds TemplatesDic and FieldsDic by grouping on TemplateID and FieldID and taking the first item of each group. FieldsRelationsDic is keyed by "{templateID}_{fieldID}". All of these are exposed as concrete List and Dictionary types. Because of that, any caller can mutate them, and so can the code that created the lists after construction. Once that happens, the dictionaries no longer match the lists. The dictionaries are a snapshot built at construction, so a later Add to Templates will never reach TemplatesDic.

I see three ways to fix this. I could keep the List types and just document "don't mutate", but nothing would enforce that. I could also wrap the caller's list with AsReadOnly without copying it, but the wrapper is a live view, so the creator could still change the data underneath it. What I plan to do is copy each input with ToList, wrap the copy with AsReadOnly, and change the property types to IReadOnlyList and IReadOnlyDictionary. The copy cuts the link to the caller's instance, and the interface types remove the mutating members from the public surface. I keep the null-to-empty fallback, so a null argument still produces an empty collection. The dictionaries are still built from the stored lists. Exposing them as IReadOnlyDictionary blocks casual mutation, though a determined caller could cast back to Dictionary. I am accepting that for now and not wrapping them in ReadOnlyDictionary.

Changing the property types affects callers. Any code that calls Add, Remove, Sort or indexer assignment on these properties, or passes them where a List or Dictionary is expected, will stop compiling and needs a look. Reads through foreach, LINQ, Count, the indexer and TryGetValue keep working. The constructor signature still takes List parameters, so construction sites need no change. Elsewhere, the Properties bag parsed from PropertiesJSON is moving from string to object values. Consumers of that field will probably need casts, and I should review them at the same time.

A test should build a TemplatesFields from lists, then add an item to an original list and confirm that Templates and TemplatesDic are unchanged. It should also check that passing null for every argument gives empty collections and empty dictionaries. Finally, it should pin down that duplicate IDs still resolve to the first occurrence in TemplatesDic and FieldsDic.